The scaffolding wizard breaks in two situations. The first is when the left bay's width is not one of the entries in the division-width list. The list then shows no selection, and pressing the divide button or changing the work class should leave the user on the length page. Instead the wizard fails. The second is when the user deletes every level except the ground level. The level grid should show a single row with "-" as its rise, and the wizard should still respond to the jack height.

btDivideApply_Click passes cbCellLengths.SelectedItem straight to Convert.ToDouble. GenerateBays only returns early when customLengths is set. When the left bay has a width the list lacks, such as the 0.7 m remainder of a 10 m facade, SelectedItem is null and the division is built from nothing. Picking a work class probably triggers GenerateBays as well. I want both paths to treat "nothing selected" as "nothing to divide by". The button focuses the combo and returns, and GenerateBays bails out. I prefer this to auto-selecting some width, because inventing a division behind the user's back would overwrite the bays they kept.

GenerateLevels gives the bottom row an editable combo for the first rise, which it reads from Cells.Values[1]. Its doc comment admits this needs at least two levels. With only the ground level, that cell is the top, and the code already shows "-" in the rise column. Adding the combo anyway indexes past the end. I only need to skip the combo when cell.IsTop, and update the comment to match. Changing the cylinder height afterwards rebuilds the levels, so this path runs then.

While I am here, cbCylinders_SelectionChangeCommitted sets Minimum and Maximum after assigning the new cylinder. If clamping changes the old value, ValueChanged writes the clamped value into the new jack, and the later assignment of selection.Height then reads the overwritten height. The fix is to capture the height before touching the range.

The test should build a 10 m facade and remove the first three bays so the left bay is 0.7 m. It then changes the work class and checks that SelectedItem is null. Pressing divide must keep wpLength as the page and leave the width at 0.7. Finally it deletes all levels but the last, sets the jack height, and expects one grid row and one cell.